The Copilot chat's question box is too cramped for questions longer than a line, and the only way to send a question is to click Send. The box should be tall enough to show several lines, and Ctrl+Enter typed in it should send the question exactly as the Send button does, so users can keep their hands on the keyboard.

Today the chat test only sets the text of `edMessage` and clicks `btnSend`. When the user is not signed in, the view answers with an "Information" form that shows `CopilotSR.SignInRequired`. The box is probably a single-line editor, so its height gives no room for longer questions. Plain Enter is the obvious key to bind, but in a box meant for several lines Enter has to insert a newline. So Ctrl+Enter is the send key, and it should run the same path as the button rather than a separate copy of the send logic. The key handling probably belongs on the inner editor that `edMessage` hosts, which is its first child control, since that is where the keystrokes arrive.

The test should check that the box is taller than 20 pixels. It then closes the first refusal, sets a new question and raises `OnKeyDown` with Control|Return on `question.Controls[0]`. `OnKeyDown` is protected, so the test reaches it through reflection. After pumping events, it expects one new "Information" form and closes it. Closing the first refusal before the keystroke matters, because `Single` would fail if two such forms were open.